The sample-format converters that turn 16-bit and 24-bit PCM bytes into 32-bit float bytes are hard to read. A local named `inputSize` holds a number of samples, not a byte length, which misleads anyone checking the buffer maths. The 8-bit path also routes its value through a needless temporary. Please tidy this up without changing behaviour, so the conversion code is easier to review and maintain.

In the 16-bit and 24-bit conversions, `inputSize` is set to `input.Length / 2` and `input.Length / 3`. That value is the number of whole samples, with trailing odd bytes dropped, as the comments say. It then sizes the output as four bytes per sample and bounds the loop. Calling it a size reads like a byte count, which invites an off-by-factor mistake when someone checks `new byte[inputSize * 4]` or the `i * 2` and `i * 3` offsets. I am renaming it `sampleCount` in both methods. The arithmetic, the truncation of leftover bytes and the output length stay exactly as they are. In the 8-bit method, each byte is normalised into a float local (spelled `sanpleValue`, with the meaning unclear) and then copied into `t32.floatValue`. I am assigning the expression straight to `t32.floatValue`, which gives the same float from the same calculation around `Bit8MaxValue / 2`.

The 8-bit loop still uses `inputSize`, but there one byte is one sample, so the name is less misleading. I leave it alone to keep the change small. The `sanpleValue` locals in the 16-bit and 24-bit loops also stay, because renaming them is a separate cleanup. No caller needs to change, since only locals are touched. The existing tests should keep passing unchanged. If any are missing, they should check the output lengths for inputs with trailing odd bytes and the 8-bit edge values 0 → -1.0 and 255 → about 0.992.